The relationship-creation code in the form, along with the EER model code that loads and removes specs and unions, casts every shape to MovableShape before adding it to SameViews or to the form's Shapes collection. The controller constructors also cast the model to EntityRelationship. These casts look like upcasts that do nothing. They add noise and make readers wonder whether a real conversion is happening. The code should read cleanly without them and behave exactly as it does now.

When a relationship is built, the form code creates two erCard objects, each with an erPoint. It links each point into its card's SameViews, links each card into the relationship's SameViews, and then registers the relationship, both cards and both points in er.MyForm.Shapes. Every one of those Add calls carries an explicit (MovableShape) cast. The EER model's Load and Remove methods for eerSpec and eerUnion do the same. InitControl casts `this` to lanreVo.CShape.EntityRelationship when it builds the single-attribute, composite-attribute and weak-entity controllers.

These shape types presumably derive from MovableShape, and the EER model presumably derives from EntityRelationship. That makes each cast an implicit upcast the compiler would insert on its own. I'm not changing any logic, only removing the casts so the shapes are passed directly. I'll keep the order of registration and the UpdateMore(ref re) hook exactly as they are.

The one real risk is overload resolution. If Add or Remove, or the controller constructors, have an overload that takes a more specific type, dropping the cast could quietly route a call somewhere else. I still need to check that SameViews and Shapes are plain lists of MovableShape and that each controller constructor has a single signature. If any of these types does not actually inherit from its target, the build will fail instead of silently changing behaviour. Existing behaviour tests are enough here: creating a relationship should still register five shapes, and loading a spec should still link the spec and its parent in both directions.